Our Firebase analytics wrapper reports wrong data. The "progress" event always sends 0.4 no matter what is passed in. The post-score event always sends 42. The currency event always sends zero for value and account balance. The 50 RS purchase is recorded under the 10 RS purchase name. Each event should report what the caller actually supplies, so that the dashboards reflect real player behaviour.

Each logging method takes a value from the caller and then never uses it. The progress method logs a literal 0.4f for "percent". The score method logs a literal 42 for FirebaseAnalytics.ParameterScore. The currency event builds its parameter array with 0L for "Currency_Value" and "Account_Balance". Currency_Id is already passed through correctly, so those two are clearly leftovers from sample code. Separately, the Purchase50RS constant holds the string "Purchase10RS", so the two purchase tiers are impossible to tell apart in reporting. All four fixes are the same kind: replace the hard-coded value with the parameter or the correct string. The isReady guard stays as is, so nothing is logged before the dependency check succeeds.

I need to confirm that the parameter types match the Parameter and LogEvent overloads, since the literals were long, float and int. Currency_Value and Account_Balance are probably already long. If one is a float, a different overload would be chosen silently. I should also check callers, because some may rely on the dummy values by passing junk. A test should log each event with distinct inputs and assert that those exact values reach Firebase. It should also check that Purchase50RS is not equal to Purchase10RS.